The teacher form code is hard to read because of its local variable names. In createPerson, the new card is held in a variable called go, which suggests a GameObject even though it is a Person. In the serialization loop, the JSON object for each teacher is named Person, which clashes with the Person type and sits next to a loop variable called person. I want clearer names that say what each variable holds, with no change to behaviour or to the JSON that is produced.

createPerson creates a Person from personPrefab, activates it, parents it under the form and puts it just before the "Add" child. It then returns it. The local holding it is called go, a habit from GameObject code. Here it is a Person component, and the code reaches the object through go.gameObject and go.transform. The name points the reader at the wrong type. I will rename it to person, which matches the method's return type and purpose.

The serialization loop has a worse problem. Inside it, a JSONObject local is named Person, shadowing the Person class name. The fields on it are filled from the loop variable person, so the only difference between the two is letter case. That is easy to misread and easy to mistype. I will call the JSON local personJson. That keeps person for the component and makes the JSON role obvious. I am not changing it to a lowercase person, because that would collide with the loop variable.

Both renames stay inside their own methods. Nothing outside refers to these locals, so no other code needs to change. The field keys stay exactly as they are: "image", "w", "h", "x", "y" and "data". The values stay the same and are still added to Teachers in the same order, so the output is identical. A test that builds a form with a couple of persons and compares the serialized JSON before and after the renames would confirm the behaviour is unchanged. It should also check that the sibling index lands just before "Add".